The hero's tap-to-attack test checks only that AttackSprite1 or AttackSprite2 appears after a tap. The hero has three attack sprites, so the third is never covered. The test should confirm that each tap shows one sprite picked at random and that over many taps all three turn up.

Right now the test taps once, asserts that a GameObject named AttackSprite1 or AttackSprite2 can be found, runs the engine for a second, and checks the 15.6 damage. Looking the sprites up by name with GameObject.Find ignores the third sprite and tells me nothing about how often each one is picked. The hero's PlayerAttackingEffect is probably now wired with three sprites, which is what Scene.Arm sets up. So I want to read its attackSprite array directly instead of searching the scene by name.

I'm keeping the damage assertion as it is. After it, I tap 30 times. After each tap I collect the names of the attackSprite entries that are activeSelf, then run 0.3 s so the next tap isn't blocked by timing. At the end the set of seen names must equal exactly AttackSprite1, AttackSprite2 and AttackSprite3 after sorting. The choice is random, so 30 taps leaves only a very small chance of missing one of three. The check would also catch any unexpected sprite name.